Several things in the scan window go wrong under Mono on Linux. Printing several selected thumbnails puts every file on one single page instead of giving each file its own page. Printing after a preview goes through the preview and nothing reaches the printer. Copied files cannot be pasted as paths into other programs. Renaming a thumbnail fails when the pointer moves over the list, and Enter leaves a line break in the name. The Default button resets the brightness label, but the slider and the saved value keep the old brightness. Each of these should just work.

The print handler loops over ListView1.SelectedItems. Inside one PrintPage call it draws each bitmap with the same page geometry and never sets HasMorePages. So every selected file lands on the same sheet, and the later ones are drawn over the earlier ones. The fix is one file per page. A PrintPage call must draw one item and then report whether more items remain. A new field, printItem, counts the pages of this job that are already printed. The loop skips items whose index is below printItem, draws the next one, increments printItem, and sets e.HasMorePages to printItem < SelectedItems.Count. It then exits the loop. When no pages remain, printItem goes back to 0, so the next job, or the pass the preview makes, starts from the first file again. I keep the loop rather than indexing directly so the existing drawing code stays as it is.

The preview menu adds a PrintPage handler with AddHandler every time it opens. The handler probably is already wired through Handles, so each preview stacks another call per page, and that would break the page counting. I remove the AddHandler. Under Mono the document also seems to keep the print controller of an earlier job. After a preview it holds the preview controller, so a later Print() renders into the preview and not to the printer. Before a preview I clear PrintController to Nothing so the dialog installs its own. Before a real print I set a new StandardPrintController. Setting the controller at both entry points seems more robust than trying to restore it after each dialog.

For copying, Clipboard.SetFileDropList alone is not enough, because Mono's clipboard does not offer a file list to other X programs. I build a DataObject that holds both the file drop list and the paths as text, joined by vbLf. I put it on the clipboard with SetDataObject(data, True) so the data stays after the app exits. The file list still works inside the app, and other programs get plain paths.

Renaming has two problems. ListView1_MouseMove calls Focus whenever the list does not ContainsFocus. Under Mono the label edit box apparently does not count as inside the list, so any pointer movement pulls the focus away and the edit is lost. An isRenaming flag is set when BeginEdit is called and cleared at the start of AfterLabelEdit, and MouseMove skips focusing while the flag is set. The flag is cleared at the top of AfterLabelEdit so that an early exit on an empty label still clears it. Mono's edit box also keeps the CR/LF from Enter in the label. I trim trailing Cr and Lf before the empty check, and build the new name from the trimmed label, so a label that is only a line break is treated as empty.

In the Default handler, only Label亮度 gets the default brightness value. I also set TrackBar亮度.Value and Config.亮度值, so the slider, the label and the stored setting agree.

Tests should pin these down. Several selected files should give a job of several pages, and a print after a preview should still reach the printer. The rename test should move the real pointer over the list while typing and end with Enter, then check that the renamed file exists. After copying, an external clipboard read should return the path as text. After Default, the slider and config should match the label. The comment about the wise-shoot check in another file is also corrected there.